Every method in the data-access classes for iNet coordinators, connectors, framework protocols and servers requires a SqlTransaction argument. Most calls do not run inside a transaction, so callers end up passing a bare null again and again. This clutters the code and makes it harder to spot the calls that really do use a transaction. I want callers to be able to leave the transaction out when they don't have one, with the same behaviour as passing null. Code that already passes a transaction, or passes null explicitly, should keep working unchanged.

The coordinator data-access methods are Insert, Update, Delete, DeleteByHostID, Select, SelectAll and SelectByHostID. Each takes a connection and a transaction as its last two parameters and hands both straight to DatabaseUtility.ExecuteScalar, ExecuteNonQuery or ExecuteReader along with the iNetCoordinators stored procedure name. Insert wraps the scalar in Convert.ToInt32. The Select methods return a reader that the caller owns. None of these methods does anything with the transaction except pass it along. Any caller working outside a transaction therefore has to write null explicitly.

The simplest way to make the transaction optional is to give the last parameter a default of null. I also considered adding overloads that leave out the transaction and forward null, which is the usual older pattern. That would nearly double the number of public methods in this class and in every sibling class: connectors, FrameworkProtocolSql, servers and the others. Each overload would be one more place where the forwarding could go wrong. A default value keeps one signature per operation, and the transaction is already the trailing parameter, so it can take a default without reordering anything. I should confirm that the project's C# language version supports optional parameters, though these classes probably already compile with a compiler that does.

Passing null only works if DatabaseUtility accepts a null transaction and runs the command without enlisting it. That is probably already the case, since callers pass null today, but I'll check the three Execute helpers rather than assume it. The connector class's Delete comments that a closed connection is opened only for the call and then closed. That suggests the helpers deal with connection state themselves, and a null transaction is the normal non-transactional path. Keeping the same parameter type and position means existing callers compile unchanged, whether they pass a transaction, pass null positionally, or use named arguments. Default values are compiled into the calling code, but since the default is null, which matches what callers pass now, that raises no versioning concern. The Select readers still belong to the caller and still must be closed before the connection is reused.

The same edit has to be made in every class in this data-access layer, not just here. That includes the connector class, FrameworkProtocolSql (including RecordCount) and the servers class, so the layer stays consistent. Callers that pass null explicitly can be simplified afterwards, but that is optional. Server deletes still depend on callers clearing related rows inside a shared transaction, so those callers must keep passing their transaction explicitly.

A test should pin down that calling Insert, Update, Delete, DeleteByHostID and the Select methods without a transaction gives the same result as passing null explicitly. In particular, Insert should return the same ID in both cases. A second test should show that when a transaction is supplied, the command still enlists in it and its effects are undone when the transaction rolls back.